The period-related model code has small readability problems. Local variable names are misspelled or do not match what they hold. The date-interval parser calls its element "perode", the percent export element is named as if it were a quantity, and the sequence export uses a Norwegian spelling where the code is otherwise Danish. Some methods also carry needless temporaries. These should be tidied so the code reads correctly and consistently. Output and parsing behaviour must stay exactly as they are.

In the DatoPeriode constructor, the DateInterval element is fetched from the oplysningsElement into a local named "perode". StartDate, EndDate and DurationMeasure are then read from it, each under its own namespace. The comment above it repeats the misspelling. I'll rename the local and the comment's reference to "periode", which matches the namespace and the class's domain. That is purely cosmetic. The lookups, namespaces and the DateTimeOrNull/TimeSpanOrNull conversions stay identical. The comment's warning that a missing DateInterval makes the following lines throw still holds, because I'm not adding a null guard here.

Further down, the display text is built as one nested conditional, stored in "text", and returned on the next line. Returning the conditional directly drops a temporary that adds nothing. I have to keep the branches byte-for-byte. That covers the "\r\nog … frem" suffix when only start and duration exist, and the "\r\nindtil" form when duration precedes an end date. It also covers the "yyyy-MM-dd" and d\ hh\:mm\:ss formats. Reworking the conditional into if/else blocks was an option, but it would widen the change and invite accidental behavioural drift in a method I only want to tidy.

The same pass touches sibling files. The percent export element is currently called kvantumElement and becomes procentElement. In the sequence export, sekvensIdentifikasjon becomes sekvensIdentifikation. A self-correcting quarter-end comment gets rewritten, and a date identification string uses DefaultDateFormat instead of a literal; that constant's value still needs a look so output is unchanged. Existing tests should pass untouched. A quick check that the text and export output match before and after for representative start/end/duration combinations is enough.